Two problems in the INGV point code. The XML string built for a point has no closing INGVPoint tag, so the output is malformed. Also, neighbour points with zero weight still count toward the total distance and can trigger the single-point copy. Interpolation should ignore zero-weight points.

The serializer appends LON, LAT and ag0 elements and returns. It never emits the matching </INGVPoint>, so anything parsing the string gets an unclosed element. Appending the closing tag before returning fixes that.

In the interpolation, every neighbour adds its Pt.dist to tot regardless of Pt.peso. A point whose weight is zero contributes nothing to the weighted sum, yet it still inflates tot. The zero-distance shortcut also copies ListPt[0] as is when tot is 0 and the list has one element, even if that point's peso is 0. I'll accumulate tot only for nonzero-weight points and require ListPt[0].peso != 0 before copying. I'm not dropping zero-weight points from ListPt, because the weighted sum further down probably still iterates the full list and relies on peso already being zero there.

There is an edge case I need to check. If every point has peso 0, tot stays 0 and the copy is skipped, so I must confirm the later division can't hit zero.

Tests should cover:
- the serialized string is well-formed XML;
- a zero-weight neighbour doesn't change the total or the result;
- a lone zero-weight point at the same coordinates isn't copied.